The ConfigurationType names used by the DPOPower measurements are inconsistent, for example GlobalConfig, MeasConfig, InputConfig, Line and DutyCycleOption. Some panel switches also accept types the measurement never registers as supported. The names should be uniform and should describe each panel's content, and each measurement should handle only the configurations it supports.

This measurement registers GlobalConfig as its only supported configuration. Its panel switch returns the global panel from CreateGlobalConfigpanelUI for GlobalConfig, and also for SingleSource. SingleSource is never added to mSupportedConfigurations, so that case is a duplicate that the supported list does not account for. Two of the other measurements have the same problem: some cases list Stdconfig or PanelConfig, and those are also not in their supported lists.

The enum is being renamed across the project. GlobalConfig becomes Global, and the measurement-specific members get content-based names such as SwitchingRippleFreq, LineRippleFreq, DiDtOptions, Input/Output and DutyCycleOptions. Here I update the supported-list entry and the switch label to Global and drop the SingleSource case. I am not keeping it as an alias, because unsupported types should not quietly get a panel. Probably any request with another type now leaves myVoltShuntUc unset; the default handling still needs a look. Every other user of the old enum names, including the enum definition and the config creators, has to change in step. A test should check that this measurement reports only Global, that the panel for Global is the global panel, and that SingleSource no longer produces one.